When a user types a search type into the toolbar's search-type combo box instead of picking one from the list, for example "Maps", running a search does not behave sensibly. The search should still go through, using the typed text, and the search URL should simply carry no vertical parameter when the text matches none of the known search options.

Both the go-button handler and the label-click search path build the URL by comparing each entry of searchOptions against the combo's SelectedItem, cast to string and lowercased. When the user types free text that is not one of the items, the combo probably has no selection, so SelectedItem is null and the ToLower call throws. Even when it does not throw, SelectedItem can still hold the last picked item and disagree with what the user sees. Comparing against toolbarSearchTypeSelector.Text instead follows the visible value. Text is probably never null on a WinForms combo, and a typed value that matches no option just falls through the loop, so no "&vs=" is appended. I am leaving the loop bound and the matching logic as they are.

In the tests, I extend both existing search tests. After a search with a selected item, I set the combo's Text to "Maps" and click again. The location must then be the same search URL, still with the encoded query, but with no vs parameter.